The help desk data access project does not build. KnowledgeBasePostDAORepository and IssueDAORepository are each spread over several files, but the declarations do not agree: some are not partial and some carry their own constructors. Several files also import namespaces they do not use. The repositories should compile as single classes, with no change to their queries.

This file declares KnowledgeBasePostDAORepository as a plain class deriving from CRUDDAORepository<KnowledgeBasePost, KnowledgeBasePostEF>. Another file declares the same class, also without partial, with a primary constructor taking HorizonSystem. The compiler treats these as two conflicting types. IssueDAORepository has the same problem across its files, and one part has its own primary constructor taking EntityContext and IMapper. The fix is to mark every part partial and strip the per-part primary constructors so the parts agree on one shape. The base class still needs its constructor arguments supplied exactly once. That is probably best done in a single dedicated part, and I still need to check where it ends up and how dependency injection resolves it.

Merging each class back into one file would also fix the build, but the split keeps each area readable, so I keep it. I also drop usings that nothing here references, such as Mappings.Domain, BusinessRules.Rules and the Ticket DTO namespace. Some may not resolve in this project, and stale imports across partial files make conflicts harder to spot. The checks are that the project builds, both repositories still resolve from the container, and existing query methods such as GetPostsForIssueCategoryAsync return the same results as before.